Nothing checks today that only one player runs per user, or that the installer's update stop signal shuts a running player down cleanly. A regression here could leave players stacking up or blocking updates, so this needs a test. A hung WinForms test should also fail rather than stall the suite.

The player's entry point, Program.Main, is private, so a test cannot drive it directly. I'll make it internal. I'll then run it twice in one process while a second thread acts as the installer. Mono keeps named handles within one process, so I emulate the installer in-process instead of spawning it. That thread spins for up to 30000 ms until "Local\VelmeVelPlayer-UpdateStop-" plus the user name can be opened, which probably means the first player is up. It then starts a second Main, which should return 0 within 10000 ms rather than run alongside the first. After a short pause it sets the event.

The test asserts three things. The first Main returns 0, the second returned 0, and the intentional-stop file under Root reads "installer update", so the shutdown is recorded as the installer's doing. If the handle never appears, stop stays null and the set is skipped. Separately, the website test gets a 120000 ms WinForms timer that records "timed out" and exits the message loop, so a stuck page fails instead of hanging.